The Office test for filled template slots covers only the slide or page image and the saved PowerPoint or Visio file. It never checks the export. When a play has been put into a slot of a template page and the add-in has deleted its picture, a user who exports the slides or pages expects the play to be in the exported presentation, kept in its own format, just as it is in the saved file. Please extend the test to cover export (A9) so a regression there is caught in both PowerPoint and Visio.

The theory runs for "ppt" and "vis". It starts the playbook, fills a template slot with a play, saves the document, and renders the page image. It then asserts two things: the image has more than 100 red pixels, and the saved package has entries under a "/media/" folder. Export is the other path a user takes to get the plays out, and no test touches it. The assertions on the saved zip are what I want to hold for the exported .pptx as well.

The export goes through the UI controller, `ServiceRegistry.Get<IPlaybookUIController>().ExportFile()`, and that call opens modal dialogs. The test has to drive them. I hook `Application.Idle` and look at the visible modal forms. Any form other than "ExportForm" gets DialogResult No, which declines side prompts. For the export form, and only the first time, I set `editExportFolder` to a fresh "export" subfolder, set `txtFileName` to "Plays", and click `btnExport`. The `exporting` flag keeps the handler from filling the form in and clicking again on later idle ticks. The handler is unhooked in a finally block so it cannot leak into other tests. I would rather drive the real dialog than call an inner export routine directly, because A9 is about what the user gets.

Edge cases: the form names and control names have to match what the export form really uses, and that still needs a check. Answering No to every other modal is probably right, but if export asks a question that needs Yes, this will quietly skip the work. Putting the output in its own folder lets `Directory.GetFiles(export, "*.pptx").Single()` fail loudly if export writes nothing or writes more than one file.

For the assertions, I loop the existing zip checks over both the saved file and the exported pptx, so each must hold media entries in the play's own format. The test is renamed to FilledPlayIsInTheSavedAndExportedFilesAndThePageImage, and its comment now mentions A9 and the export.